StaticCircle keeps throwaway locals that only carry a value into the next call. One is a null GameObject passed to the "changeCircle" broadcast. Another is a sprite-name string used once in SetSprite. This clutters simple code. The wanted outcome is tidier code that does exactly the same thing, in line with the same cleanup going on in the other scripts.

In StaticCircle, the setup after choosing R and r declares `GameObject obj=null` only to pass it as the third argument of `Messenger.Broadcast<float,float,GameObject>("changeCircle",r,-1,obj)`. Separately, the DOLocalMoveX OnComplete callback builds `string str="gear"+n` just to hand it to `SetSprite`. Neither local is reused, so I'll inline both. I'll pass `null` directly, which is fine because the explicit generic arguments already fix the parameter type. I'll pass `"gear"+n` straight into SetSprite. MoveCircle's matching callback, PanelDown's colour broadcasts and PanelShare's redundant `.gameObject` calls get the same treatment.

This changes no behaviour. The broadcast still sends r, -1 and a null object, and the sprite name is the same concatenation. `init()` still runs afterwards. No test needs to change. A quick check should confirm that the gear sprite still switches, and that "changeCircle" listeners still handle the null object as before.